After a frame has been read and its buffer released, the device still reports that it is capturing until someone calls capture stop, and calling stop on a capture that has already ended returns an error. Status should show the capture ended once its frame is read, and stop should then succeed quietly.

Today `CaptureStop` returns `ERR_NOT_CAPTURING` whenever `m_bCaptureFlag` is false. `ReleaseBuffer` drops the image, header and time arrays under `m_syncObject`, but it leaves the flag alone. So after `WaitFrame` and one `getImageData`, the buffer is gone and a second read fails, yet the capture is still flagged as running until a stop. I want the end of the buffer to be the end of the capture. Clearing `m_bCaptureFlag` inside `ReleaseBuffer`, under the same lock, covers both the read path and the stop path in one place. Status then probably reports not-capturing right after the read. I'll confirm that it reads this flag.

With that, the guard in `CaptureStop` would turn every stop after a normal read into an error. I'd rather make stop idempotent than make callers track whether the capture already ended. I drop the guard, and the constant becomes unused. `AbortCapture` and `SetCaptureFlag(false)` now run even when nothing is capturing, so I need to check that `AbortCapture` tolerates that. The test should assert that status shows not-capturing straight after the read, and that `captureStop` returns 0 afterwards. The old expectation that a second stop returns 4 goes away.